When the player is killed by an enemy whose spawn ID contains capitals, bets placed on its lower-cased name should still pay out. Any queued chat clone should take over only after the bet-win display finishes, not after the usual delay, so viewers see the payout.

Right now every robots enemy seems to have an all-lower-case spawn ID. The swordsman is registered through robotsEnemy with "swordsman" as its ID. So no setup ever has a killer whose SpawnID differs in case from the name viewers bet on, and a case-sensitive comparison in bet handling would go unnoticed. I'm changing the swordsman's ID to "Swordsman". The display name and the "SwordsmanTaunt" argument stay as they are. That way the twitch bet path has to cope with a capitalised ID against a lower-cased bet name. The real matching and timing fixes probably belong in the bet and clone code, and I still need to check them. I also need to look for anything else that finds the swordsman by its lower-case spawn ID, such as spawn commands or saved data.

The twitch test should look up the killer by "Swordsman" and check that alice gains 10 coins and bob loses 10. It should check that the win text shows alice and 30. With carol's !clone queued, it should check that the original player stays in control 1.5 s later and is replaced after another 1.5 s.